The area code no longer fits the current model registry, so it does not build. Areas read from model text are also registered in the frame element collection, not the area collection. That probably makes area lookups by id and area counts wrong, and an area could collide with a frame element of the same number. The area class should register itself with the area collection, and override the base class's current write-to-program method. Its perimeter, and its node creation from a polyline, should work through the registry's current node API. Areas then read, draw and bake consistently with nodes and frames.

When an area line is parsed, the code builds an SAPArea from the number after the first five characters and passes it to `mb.ModelRegistry.Elements2.establishByID`. That method may hand back an element already registered under the id, so the area shares an id space with frame elements. An area numbered like an existing frame could come back as that frame rather than a new area. Registering through `ModelRegistry.Areas` gives areas their own collection, which the summary command already counts separately. `establishByID` keeps its return-the-existing behaviour, so a repeated area id still yields the one object.

The bake override is still named `BakeToEtabs`. The base class now declares `BakeToModel` with the same parameters, so I rename the override and leave its body alone. The options' length and force scales are used exactly as before.

`Perimeter` reads nodes from `ProjectContext.ModelRegistry.Nodes` typed as `StructureArrayAdvanced<FrameSection>` and takes `.Location` from each. The registry's node collection is now a `StructureArray<FrameSection>` and the node exposes its coordinate as `Point`, so only the type and property names change. The edge logic stays the same. Curved edge i runs from node i to node i + 1, the last edge wraps to node 0, and a null or non-Arc edge becomes a straight line. Without curved edges the polyline runs through the remaining nodes in order. I need to check that indexing `Nodes` by id still returns the node, or null for a missing id, as it did before.

`PolylineArea` turns each polyline vertex into a node through `model.Model.establishByLocationForElements`. I replace this with `model.ModelRegistry.findStructNode`, passing `model.ModelRegistry.mdTol` explicitly. The new bake test calls the same method with a literal tolerance, so I pass the registry's own tolerance here instead of picking a number. `num1` is still passed by reference so the next free id advances across calls, and the out flag still reports reuse. Vertices closer than the tolerance collapse onto one node. A closed polyline whose last point repeats the first therefore reuses node 0's id, and I need to check whether the surrounding loop expects that.

Tests should confirm several things. A parsed area lands in `Areas` and not in `Elements2`. Parsing the same id twice returns the first object. A frame element and an area with the same number coexist. A polyline area with a repeated vertex reuses the existing node id. `Perimeter` closes back to the first node, both with arc edges and without. `BakeToModel` writes the area so that the program reports its corner points through the same factory path as materials and sections.